The packet-queue drop warnings turn memory use into kilobytes with a bare 1024 written inline in two places. The conversion factor should come from the class's shared named constant, so the unit is obvious and every KB figure in these logs is computed the same way.

Right now, when the packet queue passes its threshold, the code logs one warning the first time through, when isInDropState is false, and then sets the flag. On every later pass it logs a "still reached" warning that also reports bytesDroppedPerThreshold and packetsDroppedPerThreshold. Both messages print used divided by a literal 1024 and label it KB. The number itself is fine. The problem is that it is a magic number, repeated twice, and it can drift away from whatever the rest of the class uses for kilo conversions.

I'm going to use KILO_MULTIPLICATOR in both messages. I expect it is already defined and equal to 1024, but I still need to confirm that. If it turned out to be 1000, the logged values would change even though the label still says KB. The message text and the drop-state logic stay as they are. A test should check that for a known value of used, both warnings report the same KB figure they report today.